The main-menu tests and the hub-list tests each repeat the same long block that signs up a "manager" user and calls game_InitialiseUser with a badge, kit and captain to create a team. Upcoming Facebook tests need the same setup, including a native-account team to link or restore. Every test class that needs a ready team should get one through a single shared path on the test base class. Only the team name should vary, and the new team's id should come back so tests can adjust the stored team.

Today MainMenuTests.StartWithNewTeam and HubListsTests.NewTeam each call Prepare, sign up a ParseUser "manager"/"manager", and call game_InitialiseUser with an identical badge, kit, captain and migrationVersion 1. The only difference is the team name, "Rovers" in one and "Hub Testers" in the other. Both then read the team's ObjectId from result["team"]. The new Facebook tests, for example the debug panel's link-to-Facebook test, need a native account with a team before Start, and a third copy of that block would be wrong. I will move it into GameTest as a protected CreateTeam(teamName = "Rovers") that returns the team's id. The default name keeps MainMenuTests working as before, and HubListsTests passes its own name.

I am keeping the Prepare call inside the helper because every caller signs up right after Prepare, so callers must not call Prepare again themselves. Returning the id rather than the raw result dictionary covers both existing uses: the coins override through ParseServerStore.Put and storing m_teamID. GameTest now needs the System.Collections.Generic, Parse and UnityEngine usings for the dictionaries, the Parse calls and Color. The existing tests must still reach MainMenu with the expected team name and coins. DebugPanelLinksTheNativeAccountToFacebook then checks that the user the helper creates has no authData until the second tap on m_linkParseAccountToFB.